The static cache of DateTime-type properties per item type in the data service can throw when two database calls handle the same item type at once. One call fails with a duplicate-key error, and sometimes the dictionary gets corrupted. Concurrent loads should work without errors.

The static _propertyList is a plain Dictionary shared across every instance and every thread. The code checks whether itemType is already cached. If it isn't, the code builds the list of date properties and calls Add. Two callers can both miss the check and both build the list. The second Add then throws because the key already exists. Unsynchronised writes to a Dictionary can also corrupt it. The instance-level Locker doesn't help here, because the cache is static and other instances use their own lock.

I'll back the field with a ConcurrentDictionary but keep the IDictionary type, so the other uses of it compile unchanged. I'll also switch Add to an indexer assignment. Both racers compute the same reflected list, so last-writer-wins is harmless. Wrapping everything in a lock would also work, but it is heavier for a cache that is nearly always read. A test should run conversions for one new type from many threads at once and check that nothing throws and every date property is still handled.